Some of the tree-building code in the web controls reads awkwardly and misleads. FullNodeText builds a "Parent>Child" path but calls it a url. The root category XPath goes through string.Format with no arguments. Tidy these up so the code says what it does, without changing behaviour.

FullNodeText starts a variable named url as an empty string and then overwrites it with node.Text on the next line. It then walks up node.Parent, prepending each parent's Text with ">", and returns the result. What it builds is a breadcrumb-style path of node texts, not a URL, so the name misleads anyone reading callers. I am renaming it to path and initialising it straight from node.Text. The loop and the separator stay exactly as they are, so the output string does not change, and a root node still returns just its own text. The category lookup wraps a constant XPath, "/WikiCategories/Category[@pid='']", in string.Format with no arguments. That only adds noise, and it would break if braces ever appeared in the query. Passing the literal directly to SelectNodes gives the same query.

This is part of a wider naming and dead-code cleanup across the controls, so I am keeping it purely cosmetic. I am not changing the walk-up, the separator, or how root categories are filtered by an empty pid. Any existing test should still pass. If one is missing, it should check that a nested node yields "Root>Child>Leaf", that a root yields its own text, and that only the categories with an empty pid are selected as roots.